In the TLE panel designer, two things go wrong. New base frames do not pick up the current SIF format setting (Flattened or Panel Matrix). After the top add-on is removed, the designer still refuses to stack another add-on even though a 38 add-on is now on top. The type name shown in the type box also keeps the old total height. All three should follow the current state.

The frame reset loop builds five fresh cTLE_EuroPanel objects. It sets only Index and hides the inside and outside panels, so every new frame starts with whatever Flattened default the class holds, not the format in force in boolFlattened. I copy boolFlattened onto each new panel there. The other choice is to fix Flattened later at save time, but then the panel object would disagree with the UI while the user is designing.

In the remove-add-on path, the removed panel is replaced and StackOnCount drops. The labels and pHeightTotal are recomputed, but boolNon_stackable_Add_On keeps whatever value the removed add-on set. Since what remains below is a 38 add-on, which can take another above it, I clear the flag. strPanelTypeName and cboTypes.Text also stay on the old height, so I set both to the new lblTotalHeight.Text. Tests should check that cboTypes.Text matches lblTotalHeight after a removal, and that stacking again above a 38 works. It is probably also worth checking that new frames carry the Flattened setting.